The share helpers' public "share in progress" flag is misspelled as isShareing, and any code that reads it inherits the typo. It should be spelled isSharing everywhere, in both share classes. The mini-program share also passes a bare number, 11, as its share type. That value should be readable at a glance and clearly tied to the mini-program content, so it cannot be misread or quietly broken. Share behaviour must not change.

Today Share keeps a public static bool, isShareing, as the guard in ShareStart and ShareCompleted. ShareStart returns early if the flag is set, then sets it, disables GameController refresh and makes the album view Busy. ShareCompleted returns early if the flag is clear, then clears it and restores refresh and the Show state. The sister class with the refreshTimes counter has the same misspelled field. SetMiniProgram calls SetShareType(11), and only a comment says that 11 goes with the mini-program settings.

I'll rename the field to isSharing in both classes. I'll also update the comment in ShareResultHandler that names the field, so it does not point at a name that no longer exists. Because the field is public, other code that reads or writes it needs a look and the same rename. For the share type I'll use the SDK's own (int)ContentType.MiniProgram, not a local constant, so the code follows the SDK's definition. I'll still check that this enum member equals 11, because the whole point is no behaviour change. In the other class I'll also drop the redundant Component cast before gameObject, since GameController can reach gameObject directly.

A test should pin down the guard semantics under the new name. A second ShareStart while sharing must not reset state. ShareCompleted while idle must do nothing. In the counter class, a single ShareCompleted(1) after start must leave the view Busy. The mini-program content should still be built with share type 11.